The HTTP test for the pending list of campaign 1 (`equ/inc/pendientesCampana.ascx&id=1`) checks for the wrong "must not appear" names. It should check against the equipment in the seed data that campaign 1 must leave out. As it stands, the check does not prove that the pending list filters correctly. The test class also carries doc comments that we no longer want.

`s_listar` loads a control through `f_str_get`. It then checks that `p_str_esta` appears and that `p_str_noEsta` does not. The pipe-separated value is probably matched as a regex alternation, so each name is tested on its own. For the campaign case it expects "Bomba" to appear and none of Motor, Compresor or Valvula. Compresor and Valvula probably do not line up with the equipment that the seed data keeps out of campaign 1's pending list. If so, the negative check passes without proving anything. It could also fail once those names legitimately show up. I'm replacing them with Grua and Pala, which should be excluded. I keep Motor, since it is still meant to be absent.

I still need to check the seed data and confirm that Grua and Pala exist and are genuinely not pending for campaign 1. Otherwise this becomes another check that can't fail. Some data-layer queries now select every column, so I also want to rerun the other inline cases to confirm the rendered output still contains only what they expect. I'm dropping the class and `f_str_post` summary comments as part of the same tidy-up. The test itself should pin down that "Bomba" is listed and that none of Motor, Grua or Pala is.